The graph control can lock up or crash. If an exception is thrown while data is being written, whether by a single point write or by the append that advances the write position, the data mutex is never released, and every later caller that waits on it blocks. Clearing the data also releases the mutex before the arrays are rebuilt, so a writer can slip in while they are half rebuilt. Separately, when the Y range is smaller than the tick interval, drawing the grid and recalculating points divide by zero. All of this should be robust.

Right now the point-writing method waits on mutexData, then calls CheckDataValue, stores the value in data1, and computes the pixel point through CalcY and CalcX. Only after all that does it release the mutex. An outer catch swallows any exception, but the release sits inside the block that threw, so it is skipped. The append method does the same. It waits on the mutex, writes at currentDataPoint, advances the position, possibly wraps to 0, promotes the min/max extremes, raises MinMaxChanged, calls Invalidate, and releases only at the very end. An exception from any of those steps leaves the mutex owned. That includes a handler attached to MinMaxChanged, and an index that is out of range for the dataset. After that the next WaitOne from another thread hangs.

The fix is to wrap the work between WaitOne and ReleaseMutex in try/finally in both methods. In the append method the early capture of dp and the return dp move inside the try, so the finally still releases before the value goes back to the caller. In the single-point write the existing if (mutexData.WaitOne()) guard stays, and the try sits inside it, so we never release a mutex we don't hold. I could instead add a release to the outer catch. But that would release even when WaitOne never succeeded, and it wouldn't cover the append method at all. try/finally ties the release to the acquisition exactly.

The clear method nulls every data1 entry and then calls MakeDataArrays. But it releases the mutex before that call, so another thread can take the lock and index into data1 while the entries are still null. That writer would hit a null reference, which the catch in the point write hides, but the append method has no such catch. I'll move the release after MakeDataArrays so the rebuild happens under the lock. I'm not adding try/finally there in this pass. Whether MakeDataArrays itself takes mutexData still needs a look. Mutex is re-entrant for the owning thread, so a nested wait would probably be fine, but I'll check.

The other failure is in the grid drawing and in the resize/recalc path. vertTickCount is the integer-truncated range divided by tickIntervalYInternal. Whenever the range is smaller than the interval it is 0, and Height/vertTickCount throws DivideByZeroException. The existing comment even says the quotient "must be at least 1", which is a precondition the setters don't enforce. In both places I'll fall back to a spacing of Height when the count is 0. The grid loop starts at 1 and stops before vertTickCount, so with a count of 0 it draws no inner lines, which is the sensible picture. I'll rewrite the comment to say so. I considered clamping the count to 1 instead, and it gives the same result. But an explicit guard on the divisor reads more plainly. A negative count, from max below min, still divides without throwing, and I'm leaving that behaviour alone.

Nothing outside this file should need to change. The public signatures and the returned index from the append method stay the same.

Tests should pin down several things. When a MinMaxChanged handler throws during a wrap, the exception reaches the caller, and a later append from another thread still gets the mutex instead of hanging. When an out-of-range dataset index goes to the point write, it is swallowed and subsequent writes still succeed. After clearing, the first numberOfLines lines are non-null before any other thread can write. And painting with a Y range smaller than the tick interval completes without an exception and draws no inner horizontal grid lines.